Once a language other than English is chosen, menu button 3 stops working: its caption shows "SERVICE" or "UNLOCK" in that language, and pressing it does nothing. It should open the service menu or start the unlock in every language, as it already does in English.

Today the Case 3 branch of the menu handler compares menuButtons(3).Text with the literal strings "SERVICE" and "UNLOCK". Until now translate returned every word unchanged, so that comparison matched. translate is about to look the word up in Settings.TranslationData, and the caption is probably set through translate elsewhere. With a language loaded, the caption then no longer equals the English literal, no branch matches, and the button silently does nothing.

The smallest fix that keeps the caption-driven design is to compare against translate("SERVICE") and translate("UNLOCK"). Tracking the button's mode in a separate field would be sturdier, but that touches every place the caption is set, and I still need to check those call sites. With no language loaded, translate returns the word itself, so English behaves exactly as before. If a translation file maps both words to the same text, the SERVICE branch wins. A test should load a language and confirm that button 3 opens ServiceMenu or runs perform_unlock according to its translated caption, that English is unchanged, and that any other caption still does nothing.